When a MultiScaleBitmapOld is cloned or frozen, the copy does not keep its tiling and level layout. Tile sizes, overlaps, offsets, level scales, DPI and image layers are lost, so the copy cannot serve tiles correctly. Separately, fetching a frozen tile throws when no bitmap exists for that tile. Copies should behave like the original, and a missing tile should simply come back as null.

Right now CopyCore only calls base.CopyCore and casts the source to MultiScaleBitmapOld. The class's own state never reaches the copy: _tileWidth, _tileHeight, the overlaps, _tileOffsets, _rowOffsets, _columnOffsets, _levelScales, _totalTileCount, _zoomLimitLevel, _dpiX/_dpiY, _imageLayers and _currentLevelOnly. Any Clone or frozen copy therefore has an empty layout. I will copy the scalars directly. The lists get new List instances so the clone never shares a mutable list with its source. _imageLayers may be null, so it keeps null in that case and otherwise becomes a shallow list copy. The BitmapSource elements stay shared, which I think is fine because they are images and not layout data. Other Core overrides, such as the current-value or async variants, probably need the same treatment and I still need to check them.

In the tile accessor, GetTileBitmap can apparently return null, and the unconditional bm.Freeze() then throws. I will guard the Freeze and return null as is. Tests should check that a clone reports the same tile geometry and level scales as its source, that adding to a list on one does not change the other, that a null _imageLayers stays null, and that a missing tile returns null without an exception.